Settings in INI files are still read and written through the Windows ANSI profile-string API. Values outside the system code page get lost, and every caller has to handle fixed-size buffers. INI access should go through the in-memory INI reader in managed code. It should handle section and key names in any case, and allow values to be set and then saved. Then the old kernel32 declarations can go away.

At present modDeclare declares GetPrivateProfileString and WritePrivateProfileString against kernel32 with the "A" aliases. Strings therefore pass through the system code page, and anything outside it is lost. Callers also have to pre-fill a buffer such as Space(255) and trim it to the returned length. The reader class already holds a whole INI file's text in memory. Its summary currently says nothing is ever written back. Once it can list sections and keys, look up a value whatever the case of its section and key, and set a value in its text, the P/Invoke declarations are no longer needed, and I can delete them outright instead of keeping them as a fallback.

Any remaining caller of the two declarations will fail to compile, so every call site needs a look and has to move to the reader. Writes should go through the in-memory setter and then be saved. I'm keeping the old API's case-insensitive matching of section and key names. Absent keys should come back as an empty string. Tests should cover: reading mixed-case names; a value containing "$"; adding a key to a section that exists; adding a key to a section that doesn't; and replacing a key so that only its first occurrence changes.